The PIMS mode setting is stored as a plain integer, so code that branches on the mode has to cast each `PimsMode` member to int to compare. That is error-prone and hides intent. The setting should carry the enum type itself, so callers can switch on `PimsMode` values directly.

Right now `MainModel.Settings.PimsMode` is probably declared as an int. The two switch statements in this file that decide whether `pRow.Field[2]` goes into `pRow.Period` or into `pRow.Plant` therefore compare against `(int)PimsMode.Operations`, `(int)PimsMode.Planning` and `(int)PimsMode.Scheduler`. Operations fills Period. Planning and Scheduler fill Plant. Any other value matches no case and falls through silently. I am changing the settings property to be typed as `PimsMode`, which is why these cases become plain enum members. The behaviour stays the same, because the same three values lead to the same branches.

I prefer retyping the property to adding a helper that casts once. A typed property lets the compiler catch mismatched comparisons everywhere the mode is read. The settings class has to change, along with every other place that reads or assigns the mode. Loading and saving the setting also needs a look, since serialized values may still be ints and must map back onto the enum. A test should check that each mode still sends `Field[2]` into Period or Plant as before.